The test helper that builds a fresh repository file has an option to skip the sample data. Every test needs the sample loaded, so the option only adds branching and a choice nobody makes. The helper should always build the repository from schema plus sample.

Right now NewRepository takes a withSample flag that defaults to true. It reads stubs/schema.sql and, only when the flag is set, appends stubs/sample.sql before running the whole script over the SQLite connection. The new VersionControlPlugin tests all call NewRepository() with no argument, and two of them then check sample rows: controlled packages, PackageFlags values, Locked objects and the VCConfigs entry in t_genopt. None of them wants an empty repository. I drop the parameter and build the script as one concatenation of the two files. The doc comment already promises "stubs/schema.sql and stubs/sample.sql", so it stays as it is.

I still need to search the test project for any caller that passes false or true explicitly. Such a call would no longer compile and has to become a plain NewRepository(). If some test really needs a schema-only database, it can delete rows itself, the way AnErrorIsReportedThroughErrorMemo drops t_package. The tests that read sample values through Scalar already pin down the outcome, because they fail if sample.sql is missing.